The message-type constants passed to ShowMessage have names that contradict what they do. Exception text is shown through a "SQL_DML" value under a SqlState class, which reads like a database state rather than a dialog kind. Elsewhere, the -1 type is called "Information" in one place and "EXCEPTION_MESSAGE" in another, even though it is used for warnings and errors. Callers also cast values that are already ints. I want every message type named for the dialog it produces, grouped in one place, with no change to what users see.

In this PDA form, every catch block calls ShowMessage(clsVal.SqlState.SQL_DML, ex.Message). SQL_DML is a const int equal to 2. The XML comment on clsVal describes it as the message type BASE.ShowMessage uses for exception text. The same form reports results through clsVal.Result, which holds MSG_ERR = -1, MSG_INFORMATION = 0 and MSG_QUESTION = 1. Several of those calls are written as ShowMessage((int)clsVal.Result.MSG_ERR, ...) or ((int)clsVal.Result.MSG_INFORMATION, ...). The casts do nothing, because the fields are already int constants. The MSG_QUESTION call has no cast, and it compares the result against DialogResult.Yes.

The real problem is naming. It is not behaviour. SqlState.SQL_DML has nothing to do with SQL state. It is simply the fourth message kind, and it sits in its own class away from the other three. Anyone reading a catch block would assume a database error category is being reported. In fact it is just "show this as an exception". The same confusion appears in other forms. The IBase.MessageBoxType member with value -1 is called Information, and MsgCode.EXCEPTION_MESSAGE is also -1. Both are used for duplicate-lot notices, empty-list notices and DB return strings, which are warning or error situations. Meanwhile MsgCode.ERROR_MESSAGE is 2, the value that actually means exception here.

My plan is to fold the value 2 into clsVal.Result next to the other message types, with a name that says "exception". Then I remove SqlState entirely and fix the summary comment so it simply describes ShowMessage message types. In the other forms, I rename the -1 constants to say "warning" and update their callers. I prefer this to keeping SqlState as an alias. Two names for one value invite drift, and a leftover alias keeps the misleading reading alive. I am also not converting these constants to an enum. ShowMessage probably takes an int, and other callers pass literals like 0 directly, so an enum would spread churn well beyond a rename.

The numeric values stay exactly as they are: 2 for exceptions, -1 for errors and warnings, 0 for information, 1 for questions. So every dialog should look and behave as it does today. Dropping the (int) casts only works because the Result members are const int. If any of them were an enum member the cast would matter, but they are not. The one call whose return value is used, the MSG_QUESTION confirmation, needs no change.

Removing SqlState breaks every remaining reference to it, wherever it is. Other forms probably use clsVal.SqlState.SQL_DML in their catch blocks too, so I still need to search the whole project and convert them all. The compiler will catch any I miss. The MessageBoxType and MsgCode renames likewise touch every caller of Information and EXCEPTION_MESSAGE. I also need to check whether anything outside these forms references those names.

Testing is mostly about proving nothing changed at runtime. The solution has to build with no SqlState reference left. Each catch path in this form should still show the exception-style dialog with ex.Message. The empty-list check, the duplicate-barcode check and the non-zero ReturnInt branches should still show the error dialog with the same message keys or DB text. A successful save should still show DBMSG_SUCCESS as information. A quick assertion that the new exception constant equals 2 and MSG_ERR equals -1 pins the mapping down.